The guidance overlay windows are hard to read and maintain because their locals have meaningless names. The local for the found button is called `transform`, which shadows the component's own `transform` property. The click handler uses names like `uIMilitaryUpgrade`. Readers have to stop and work out whether `transform` means the overlay or the live upgrade button. The locals should have descriptive names that say what they hold. Behaviour must not change at all. The same cleanup is wanted across the other guidance windows.

In UIGuidance10 the step that clones the upgrade button does several things. It looks up "Center/upgradeBtn" and stores its Transform in a local named `transform`. It instantiates a copy and parents the copy beside the original. It copies localPosition, localRotation and localScale, then reparents the copy under `base.transform`. That last line is where the ambiguity matters: a local called `transform` sits right next to an explicit `base.transform`, so the code only reads correctly if you notice the `base.` qualifier. The click delegate has the same problem in a smaller way. It casts the MilitaryUpgrade window into a local called `uIMilitaryUpgrade` and calls UpgradeMilitary on it.

I'll rename the found Transform to `upgradeBtn` and the window local to `upgradeWindow`. This is a rename only, with no other edits. The Find path, the order of parenting and copying, and the SetActive calls all stay exactly as they are. One alternative would be to drop the `base.` qualifier once the shadowing is gone. I'm leaving it in, because it makes the reparent target explicit. Extracting a shared clone helper is tempting, since UIGuidance2, 4 and 13 repeat the pattern, but that goes beyond a naming pass.

The one edge case is a missed reference. Any `transform` left over after the rename would silently bind to the overlay's own transform instead of failing to compile, so every use inside the method needs checking. The other guidance windows get the same renames. No test should be needed beyond the guidance flow working as before: the copy sits over the original, and tapping it upgrades.